After signing out, an API reply that was already on its way still comes back to its caller as a normal result. Callers then act on data for a session that has ended. A reply that arrives once the client is disposed should instead count as a cancelled request, the same as the pending requests that disposal cancels.

Right now the request method awaits the response, parses it inside a Task.Run and returns the parsed object directly. Disposal cancels requests that are still pending, but once the HTTP call has finished, reading and converting the body runs to the end. Nothing checks whether the client was disposed in the meantime, so a caller such as a site view model loading addresses or stats can receive fresh data after logout and go on acting on it.

I'll store the parsed result and check isDisposed before returning it. If the client is disposed, I throw OperationCanceledException, so callers handle it the way they already handle cancelled requests. The check goes after parsing, not before, because the gap that matters is the whole await. Whether OperationCanceledException passes through the catch blocks that follow untouched still needs a look. A test should dispose the client while a response is being read and expect cancellation rather than a value.